The lobby manager has accumulated small rough spots that make it harder to read and easier to break. When changing the player's ready value fails, the error popup is keyed by a hand-typed string rather than the typed localization message the popup system provides. A typo there would slip past the compiler. The class also has misleading names, a redundant cast, leftover placeholder comments, and objects that are created only to be thrown away. I want this tidied so the code reads clearly and behaves exactly as it does now.

When `OnChangePlayerReadyValueError` runs, it logs the exception and calls `ShowPopUpPanel` with `PopUpType.Error` and the literal string "LobbyConnectionFailed". That is the one part of this cleanup with real risk. Nothing checks the string at compile time, so a rename or typo would quietly show the wrong text or none at all. I'll pass `TORVAVOLocalizationManager.MessageLocalization.LobbyConnectionFailed` instead, so the compiler ties the popup to a real localization entry. Before I do, I need to confirm that `ShowPopUpPanel` accepts that enum and that the entry resolves to the same message the string did. If both hold, users should see no difference.

The rest is readability. In the lobby query, the copied results sit in a variable called `nullableList`. That name is misleading: the copy is made so the callback gets its own list instead of the response's, and nullability has nothing to do with it. I'll rename it `lobbies`. `StarHostingLobby` and `JoinLobbyByCode` carry "//Callback 1" and "//Callback 2" comments that explain nothing, so I'll drop them. I'll leave the misspelled method name and `onSucces` alone, because renaming public members would spread into callers.

Two methods build a `new UpdateLobbyOptions()` and then overwrite it right away with the result of `SetOnStartGameUpdateLobbyOptions(relayCode)` or `UpdateLobbyOptionsOnReset("0")`. The first allocation is never used. Declaring the variable straight from the helper's result removes it and makes it clear where the options come from. The behaviour stays the same, because the discarded object never reaches the lobby service.

When player data is built, the ready value goes through `((bool) ...isReady).ToString()`. I want to drop the cast, but I need to check the type of `isReady` first. If it is a plain bool, the cast does nothing and the stored string stays "True" or "False". If it turns out to be nullable, the cast currently throws on null, and removing it would quietly store an empty string instead. That would change behaviour, so I'd keep the cast in that case.

This pass goes together with similar renames elsewhere, such as the rol-value callback parameter in `FastLoginLobby` and the player-name local in `SetPlayerName`. None of these needs changes in other files, since only private locals, parameters and comments are touched. A test should check three things. First, a failed ready update still shows the error popup with the lobby-connection-failed message. Second, the ready flag is still written as the same "True" or "False" string. Third, the lobby query still hands its callback a separate list containing the same lobbies as the response.